The test host loads placeholder asset bundles with empty models mounted for the names the boot needs. The HumanVillage1 models in their small, normal and big sizes are not mounted into ab_3dobjects. Code that spawns a village can then find no model, and a test driving that path fails. They should be mounted like GroundCargo and Camp1.

The mounting method fills ab_3dobjects from two sources. One is the database names, the TerrainModel of settlements and resources. The other is a fixed list of names the code spawns itself, which today holds only GroundCargo and Camp1. Characters go into ab_3dcharacters from ICON_TO_MODEL_LIBRARY. The gathering test now runs the turn's task work with the client collecting data. In that run a found artifact gives the camp a Terrain ResearchTask while the tasks advance. That path probably reaches spawning code that asks for HumanVillage1_Small, _Normal or _Big by name. Those names are built in code, not read from database.xml, so they have to go into the fixed list.

I add the three names to the same array and extend the doc comment so it names the HumanVillage1 sizes. The server's task loop has to change too: it iterates over a copy of tasks, because the found artifact adds the exploring task while the loop runs. The test checks that the Terrain ResearchTask appears after AdvanceAllTasks.